The store customer WCF service needs to fetch members along with their assigned advisors. It also needs to look up members by query. The member business interface today only offers saving a member, so the service layer cannot do these reads through it. Expose these reads on the member interface.

The member interface in the TALBEREN_WisdomStore namespace currently declares SaveEntity and nothing else. The new store customer service works with members, advisors, tags and coupons. Its client-facing models, such as ResClerkConsumerModel in the WisdomStoreWcfService entity namespace, pair a member with their advisor. Other BLLs in this work, like StoreCouponConfigBLL.GetList and ClientCustomerClerkBLL.GetEntitiesByQuery, follow a queryJson-driven pattern. I want the member interface to match that pattern. It should offer a list of member-plus-advisor models, a single one, and a plain filtered GetList of ClientConsumerMainEntity.

I fully qualify the List, IEnumerable and ResClerkConsumerModel types rather than adding usings, so the file's existing imports stay as they are. The implementing ClientConsumerMainBLL is partial and needs these three methods. I still need to check which query keys the callers pass. I also need to decide what the single-model call returns when no member matches; probably null. Tests should cover filtering by key, the member-to-advisor pairing, and the not-found case.